On the proof-of-delivery screen, going to the signature screen and coming back loses work. A photo taken before signing is not sent with the POD, and a photo taken after returning is not picked up at all. The date and time the driver typed is also replaced on return. Both photos, before and after signing, should go to the server with the POD, and a typed date and time should survive the trip to the signature screen and be the one sent.

Right now `ViewDidLoad` subscribes to `IOSDevice.PHOTO_CAPTURED` once, and the comment on `startListeningForPhotoData` says photos arrive only until the screen stops listening. Leaving for the signature screen probably ends that through `deinitState`, and `ViewDidLoad` does not run again on return, so the screen is deaf to the camera afterwards. The fix is to subscribe in the `viewLoaded` branch of `initState`, so every entry listens again until the screen is left. I still need to check two things. First, the very first entry must reach that branch, or the earliest photo would be missed. Second, `startListeningForPhotoData` must drop any handler it already holds, so a repeated entry does not subscribe twice.

The same branch also calls `setText` on `tfPodDateTime` from `getDateAndTime()` every time. When the signature comes back, `stateInput` is a String, so I skip that refresh in that case and keep whatever the driver typed. The data side changes too. The handler is made anew on return, so `PodHandler` keeps the photo list in a static and restores it when the signature arrives. Otherwise the earlier photo would be lost.

The test should type a date, take a photo, sign, and check the date is still shown. It should then take a second photo and confirm the server receives the POD with that date, plus photos 1 and 2 with their own bytes.